The same three-line comment and BeginInvoke call, which brings the patient screen back after another screen's Fermer hides it, is copied into four screens: Form4ord, Form6cor, Form7cou and one more. It should live in one shared place, so any fix to the Mono workaround only has to be made once.

Right now, when Form4ord, Form6cor, Form7cou and one more screen hide themselves on close, each one checks whether MDIForm1.ActiveMdiChild is Form2. If it is, each posts Form2.Form2_Activated through MDIForm1.BeginInvoke. Each copy also carries the same comment. On Windows, hiding a screen activates the next one, and Form2's Activated restores it. Mono raises no Activated, so the handler has to be queued until the close finishes. It can't run inline, because Mono disposes a screen that the Activated resize closes while that screen is still closing. I'll move this into a public Sub in the Divers module, next to gereform1, and put the comment on it as its doc summary. Each screen then calls it right after Me.Hide().

The condition and the deferral through BeginInvoke stay exactly as they are. Only where the code lives changes, so the order matters: the call must still come after Hide, so that ActiveMdiChild already reflects the next screen. I should search for any other screen holding the same line. A test should close each screen with Form2 behind it and check that Form2 is restored and not disposed.